In the customers window, the region box only offers regions that already exist. There is no way to add a region, rename it, or set its delivery value from there. The user has to leave the window to manage regions, and a region's delivery value decides how delivery on its customers' sales is priced. Users should be able to add, edit and delete a region right next to the region box, including its delivery value. A region that is still assigned to any customer must not be deletable. After a region is added or edited, it should be the one selected in the box.

Right now LoadRegions builds a list that starts with a blank entry, so a customer can be saved without a region. It then appends the records from regions.json, ordered by ArabicName, and binds the list to RegionComboBox. Nothing in this window writes regions, and reloading the list does not keep any selection. I give LoadRegions an optional selectedRegionId so the box can re-select a region after a save. Since the blank entry's Id is empty, the default argument lands on that blank entry. I also pull the file name into a RegionsFileName constant, because several places will now read and write it.

For the dialog, I reuse LookupQuickAddWindow and don't build a new window. It already handles title, Arabic and English names, and checks that the Arabic name is present. It gains an optional region argument that prefills the names, shows a delivery value field, and exposes DeliveryValue after a valid save. A blank value counts as 0, and a negative or unparsable value keeps the dialog open. Add and Edit both go through one SaveRegion helper. Add passes a fresh LookupRecord, and Edit passes the selected one, skipping the blank entry.

SaveRegion reloads regions.json instead of editing the bound object. That way it writes what is on disk, not a possibly stale list. It looks up the region by Id. If the region is missing, because it is new or was deleted while the dialog was open, it adds a record under the shown Id. That record gets a code from LocalDataStoreService.NextCode over the existing codes, with 4 as the second argument. I'm assuming a new LookupRecord already carries a generated Id, which needs a check. If it doesn't, every new region would share the empty Id. A blank English name falls back to the Arabic name. The region is then saved and re-selected.

Delete refuses when any row in _rows has that RegionId, because those customers' delivery is priced from it. That check only covers customers loaded in this window. That is probably all customers, but I should confirm _rows isn't filtered. After a confirmation prompt, delete removes the region by Id, saves, and reloads with the blank entry selected. Reloading replaces ItemsSource. If the customer being edited pointed at a region, the box now shows the newly saved region or the blank entry instead. That matters if the user was mid-edit. The XAML needs the three buttons wired to these handlers, and the dialog needs DeliveryValuePanel and DeliveryValueTextBox.

Tests should cover several cases. Adding a region appends it with a fresh code and selects it. Editing updates the names and delivery value in place without duplicating the region. A blank English name copies the Arabic one. A blank delivery value saves as 0, and a negative one is rejected. Deleting a region used by a customer is blocked and the file is untouched, while deleting an unused region removes exactly that Id.